In the address editor, every province entry and every city entry in the picker gets the same object name, so the entries cannot be told apart by name. Each entry should get its own name in list order, so a specific province or city can be found and chosen reliably, for example by automated UI tests.

Both loops that fill m_AdressSelectItemRoot, one for provinces and one for cities, name each new item (i + 1000).ToString(). Nothing in these lines changes i, and the result suggests it is not changed elsewhere in the loop either. So every item probably ends up named "1000". Anything that looks up a child by name, such as a test selecting a city, will hit the first entry or an ambiguous one.

I will advance i as part of building the name, using i++ inside the expression. That keeps the counter tied to the moment an object is actually instantiated. Putting the increment at the bottom of the loop looks tempting, but the continue statements for already-seen provinces and filtered cities would skip it. An increment at the top would instead count skipped entries and leave gaps. With the inline increment, names run 1000, 1001 and so on across the visible entries only. The counter still advances when InstantiateObjToParent returns null, which is harmless. I still need to check where i is declared and reset, so each list starts again from 1000. A test should pick a province and a city by name and check that the saved location string, such as "Westmarch-Riverbend", matches the chosen pair.